The code that builds a glyph's content stream (the Type 3 style d0/d1 header followed by a coordinate transform) uses misleading names. There is a graphics property called SearchPath, and the helpers are called BuilderProvider.SearchPath, BuilderProvider.SearchContext and SelectionQueue.GeneratePartition. None of these describe what the code actually does, which makes it hard to read and maintain. The names should say what the code does, with no change in output.

Right now the glyph setup creates a PdfGraphics and assigns the container, cast to PdfCosStream, to `graphics.SearchPath`. It gives that stream a fresh PdfBlockStream. It then writes either the width followed by " 0 d0\n" for colored glyphs, or width, 0 and the bbox corners followed by " d1\n" otherwise. Last, it calls `SelectionQueue.GeneratePartition` with 0, 0, size.Width, size.Height, 0. The behavior is fine, but none of the names say what happens. `SearchPath` is really the content stream being written. `BuilderProvider.SearchPath` writes an array of numbers, `SearchContext` writes a literal operator string, and `GeneratePartition` probably emits a y-down coordinate transform into the stream. The same unclear names (CleanTemplate, UpdateTreeNode and others) show up across the forms and page code, so the renaming spans many files.

I rename the property to `ContentStream` and the writers to `ContentStreamWriter.WriteNumbers` and `WriteString`. The transform helper becomes `PdfContentStreamWriter.WriteYDownTransform`. I keep the argument order and values identical. I do this as a rename rather than adding wrapper aliases, so the old confusing names don't linger. Every other caller of these members still needs a look so the build stays consistent. Behavior must not change. A test should check that the bytes of a colored and a non-colored glyph stream are the same before and after the rename, including the d0/d1 header and the following transform.